In the product view's side panel, the Information tab's document list does not follow the selection. After choosing another product in the table, the list should show that product's documents, or none if it has none, so users never see or download the wrong product's files.

When the view binds, it subscribes OnDownloadAll to DownloadDocumentsLayout.Click. Nothing subscribes to the view model's DocumentItems. The adapter for TechnicalInformationList is probably built once from the items present at bind time, so a later selection changes the view model but leaves the list stale. I'll subscribe to PropertyChanged on sidePanelDocumentsTabViewModel, filter on nameof(DocumentItems), and rebuild a DocumentAdapter from the sender's items. Replacing the adapter is simpler than mutating the existing one, and it handles an empty collection the same way.

As with the click handler, the subscription has to be undone in OnDestroyViewSpecific, before DataContext is set to null. Otherwise rebinding stacks handlers and the dead view stays referenced. I'll guard on DataContext being non-null. The UI test should select a product that has documents and check the list entries. It should then tap a row for a product with none and expect the list to show 0 items.